The screwdriver script in the heart mini-game still uses names left over from a cleaning tool. It counts "dirts" and has a coroutine called for moving a "cleaner" out. This makes the code misleading to read and maintain. The names should describe screws being tightened and the screwdriver leaving the scene, and gameplay must not change.

Right now ScrewDriverDAC keeps a private counter, dirtsCount. It goes up each time the screwdriver hits one of the collisionObjects. That hit deactivates the object, snaps the driver to it, calls HeartCleaning_Objects.ChangeSDImage, and schedules CallTargetFunction. After the return animation, a check of dirtsCount >= 2 starts the MoveCleanerOut coroutine, which waits a second and sets isDragging. The logic is correct. The names just come from a cleaner and don't fit a screwdriver tightening screws. I'll rename the counter to screwsTightened and the coroutine to MoveScrewDriverOut. I'll leave its body, the threshold of 2, and the 3.5 second Invoke alone.

The counter is private, so nothing outside this class can reference it. The coroutine is started with a direct StartCoroutine call, not by string, so the compiler will catch any missed use. Still, I should check for any string-based StartCoroutine or Invoke of "MoveCleanerOut" elsewhere in the project. I'm deliberately not renaming HeartCleaning_Objects or ChangeSDImage here, because that reaches into other code. A quick play-through should confirm that the driver still leaves after the second screw.